The IL hook events for InputRow (the constructor, Initialize and OnButtonActivated) are written differently from the rest of the hook code. Each add and remove accessor first stores the reflection lookup in a local MethodBase variable and then passes that variable on. Related hook files are being brought to one compact style in which the lookup goes straight into the HookEndpointManager call. InputRow should match that style so the hooks read alike and can be compared side by side. Behaviour must not change: the same members are targeted, and adding then removing a manipulator still cancels out.

Each IL event for InputRow resolves its target through reflection today. The ctor event calls GetConstructor with Public, NonPublic and Instance flags and an empty Type array. Initialize calls GetMethod with the exact parameter list (int, string, Action<int, ButtonInfo>). OnButtonActivated does the same with a single ButtonInfo parameter. The result goes into a local named constructor1Il, method_InitializeIl or method_OnButtonActivatedIl. That local is then passed, with the manipulator, to HookEndpointManager.Modify or Unmodify, typed by the matching On hook delegate. The local does nothing beyond holding the value for one line.

This is a readability and consistency issue, not a bug. Other hook files are moving to a single style. The On side for InputBehaviorWindow drops its explicit (MethodBase) cast. The IL side for InputFieldInfo, UIControl and ThemeSettings drops the temporary and nests the lookup inside the call. InputRow is one of the files still using the older shape, so it should follow.

I will inline the lookup directly as the first argument of Modify and Unmodify. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. So they convert implicitly to the parameter type, and neither a named local nor a cast is needed. One alternative is to lift the lookup into a shared static field or helper per member, so add and remove cannot drift apart. That would change when the lookup runs and add new members, and the sibling files keep the per-accessor lookup. Staying in step with them matters more here. Each accessor still does its own lookup on every call, exactly as now.

The edge cases stay as they are. If a target's signature changes, the lookup yields null, and that null reaches HookEndpointManager just as it does through the local today. I am not adding a guard, because that would be a behaviour change outside this task. The comment on the Initialize add accessor says its Type list must stay in step with the On Initialize event, so I keep the comment and copy the Type array exactly. The constructor lookup keeps its empty Type array, which selects only the parameterless constructor. Add and remove must keep identical lookups. Otherwise Unmodify would name a different MethodBase and leave the manipulator in place. Since I only move text, the argument lists stay character-for-character the same apart from the wrapping.

Beyond this file, any other IL or On hook files that still store the lookup in a local or cast it to MethodBase probably need the same treatment. I should check which ones remain rather than assume. The On.Rewired.UI.ControlMapper.InputRow hook delegates (hook_ctor, hook_Initialize, hook_OnButtonActivated) are only referenced as type arguments, so nothing there needs to change.

For a test, I want each of the three lookups to resolve to a non-null member on InputRow with the stated flags and parameter types. That catches a typo introduced while reflowing. I also want a round trip for each event: subscribe a manipulator, confirm it runs when the method is next compiled or invoked, unsubscribe the same delegate instance, and confirm the modification is gone. That pins down that add and remove still target the same member. Finally, the project must compile without the removed locals or any new cast, which confirms the implicit conversion to MethodBase.